Triggers passed to the state machine's Fire are not guaranteed to be applied in the order they were fired. Each call queues its own task, so two triggers fired back to back can land in either order. This matters for callers that fire sequences. One example is a network change from disconnected to connected, which fires "restored" and then NETWORK_CHANGED, and its handling can go wrong if they arrive reversed. Fire should keep returning without waiting, but triggers must apply in the order fired.

Today Fire calls Task.Factory.StartNew for each trigger, and inside the task it takes _stateLock and calls MoveNext on every region. The lock keeps one trigger from interleaving with another across regions, but it does nothing for ordering. Whichever queued task reaches the lock first wins, so Fire("A") then Fire("B") can apply B first. The doc comment on Fire admits this, and so does the comment on NetworkHelperOnNetworkChanged, which says the restored and NETWORK_CHANGED triggers have no guaranteed order.

I want to keep Fire non-blocking, so running the transition synchronously on the caller is out, since callers may be on UI or event threads. Instead I'll chain the triggers. A _lastFire task starts as Task.CompletedTask, and each Fire replaces it with _lastFire.ContinueWith(...) that does the same locked MoveNext loop. Updating _lastFire has to happen under its own small _fireLock, because two concurrent Fire calls could otherwise both continue from the same predecessor and race again. ContinueWith runs even if the previous continuation faulted, so one throwing trigger doesn't stall the queue. _stateLock stays in place so regions still see whole triggers. Both doc comments need updating, and the network one can now say restored comes first. A test should fire INFO, SYSTEM_INFO and SIP_INFO back to back and expect to end in SipInfoState, which only works if they apply in order.